When the update check gets something other than a version line back, such as an HTML error page, the app does not handle it. It should instead show the usual "couldn't check for updates" error message, so a broken server answer doesn't disrupt the user.

Today the update check reads the whole response, splits it on '|', and calls int.Parse on the first field. If the server sends back an error page instead of "version|name|description", that parse throws. Even a number with no other fields would be trouble, because fields 1 and 2 are later shown to the user. I'll parse the first field with int.TryParse and also require at least three fields. On failure, I show the same "Si è verificato un'errore durante la ricerca di aggiornamenti..." message with the Stop icon and return. Wrapping the code in a catch would be broader and could hide other faults. I'll also close the response once it has been read.

The existing test writes fake version files to a local path. I'll add a case that writes "<html>Errore interno</html>" there, clicks CheckForUpdates, and asserts that the only dialog text is that error message.